The shared depth member that every drawable in the AndroidBingo game adds to Level / 1000 when computing sprite layer depth is misspelled as "Priorty". The typo appears at every draw site: the board, the number cells, the item drop and use popups, the money paper. It also appears in the doc comments that explain the depth scheme. Please rename it to "Priority" throughout the project so the name reads correctly and can be found by searching. Rendering must look exactly the same afterwards, with no change to layering or draw order.

Each drawable here computes its layer depth the same way: Level / 1000 plus a member called Priorty, plus a small fixed offset. In this board class the opened board image gets 0.04 and its shadow 0.039. The bet and profit text go from 0.068 to 0.071. The closed board image and its shadow get 0.07 and 0.069, and the cover image 0.066. The shape and line overlays are different. They pass Priorty + 0.0601 to line.DrawLine and line.DrawShape, and that value carries no Level term. The member is clearly meant to be "Priority", and the misspelling has spread through every draw call and into the doc comments that describe the scheme.

The fix is a plain rename, with no change to how depth is computed. Priorty is used by several classes: the number cell, the item drop/use display, the money paper and this board. So it is probably declared once on a shared base class or interface, and I'll rename that declaration so every use moves with it. I could instead add a correctly spelled alias and leave the old name in place. That would keep two names for one value and leave the typo alive, so I'm doing the full rename with the IDE's symbol refactoring. A text search follows to catch the comments, like "Depth is Level/1000 + Priorty plus a small offset" and "Layer depth is Level/1000 + Priorty plus a small offset", which the refactor tool may skip.

Every offset stays byte-for-byte the same. The comments say the offsets fix the stacking order of background, frame, digit, shadow and overlays, so changing any one could reorder layers. I'm touching only the identifier. That includes leaving the overlay calls in this file without a Level term, because that is not part of this task.

I still need to check a few things across the project. Subclasses that assign the member in constructors or initializers have to be renamed too. Any reflection, serialization or string-based lookup on the name "Priorty" would not be caught by the compiler. Other projects that share these sources, if any, need the same change. I also want to confirm there is no existing member already called Priority on any of these types, because that would collide or shadow after the rename.

Once the rename is done, a search for "Priorty" should find nothing in code or comments. The build is the main guard: any reference I miss becomes a compile error, not a silent runtime change.

For tests, what matters is that the depth values do not change. If there's a way to intercept draw calls, a test should record the layerDepth passed for each sprite with fixed Level and Priority values. It should check those against the current figures, such as Level / 1000 + Priority + 0.04 for the opened board and Priority + 0.0601 for the overlays. Failing that, comparing screens of the opened board, the closed board, the profit banner and a checked number cell before and after the rename should show identical layering.